GetConnection throws when the proxy settings are malformed, for example a non-numeric Port or an Address that is a full URL rather than a host. It should instead return the error message as its result, the same way a failed connection is reported, so callers never see an unhandled exception.

Right now GetConnection builds the WebProxy before entering its try block. When IsUseProxy is true, Convert.ToInt32(Port) can throw on a non-numeric port. The UriBuilder and Uri construction can throw on a bad Address, such as one that already carries a scheme. Either exception escapes the method, because nothing around it catches. The existing comment even admits this for Port. A connection failure inside the try, by contrast, becomes the returned string.

The simplest fix is to move the proxy construction, including the credentials assignment, inside the existing try. That way whatever catch already turns failures into a result also covers bad settings. I considered validating Port and Address up front with TryParse. That would duplicate the catch path and still miss odd Uri cases. I'll update the comment to match the new behaviour.

A test should set Address to something with a scheme and assert that GetConnection returns a message starting with "Invalid URI". I'm assuming the catch returns the exception's message, which I still need to confirm.